The network battle tests cover rank, free, room, two pick, replay and resumed battles, but nobody ever watches a room match. Watching is a real mode of joining a room, and nothing checks that a watcher gets in, sees the battle start and reaches a result screen. We also cannot tell whether the watcher learns how the battle really ended. When a battle ends by a retire, the watcher should see it judged as a retire from the room owner's side. Today an ending decided by its code is treated as a disconnection.

The room test opens a room as owner, lets a visitor in, readies both, waits for both to be in battle and then plays to the result, where one side retires at the first turn. A third client joining with RoomConnectController.eMODE.WATCHER is never exercised. On the manager side, when NetworkBattleManagerBase handles a result code and the end is not yet decided, it calls DecideEnd with win or lose from IsWinCode but always with FINISH_TYPE.DISCONNECT. A watcher has no retire of its own, so it probably learns of the end only through that code. If so, its result claims a disconnection even when the battle ended by a retire, a life loss, a deck out or a special win.

I map the code to a finish type in one static helper on the manager. LifeWin and LifeLose become NORMAL, DeckoutWin and DeckoutLose become DECK_OUT, SpecialWin and SpecialLose become SPECIAL_WIN, and RetireWin and RetireLose become RETIRE. Any other code stays DISCONNECT, so the current behaviour holds for codes of no known kind. I keep the helper static and keyed only on the code so other places that decide an end from a code can reuse it. The alternative is to special-case watchers in DecideEnd, but that would still report players' code-decided ends wrongly.

In the test I rename the room test to RoomIsCreatedEnteredPlayedAndWatched and add a third Game with its own user, 910000023. Once owner and visitor are both in the room, the watcher joins the same roomId. I wait until its RoomId matches, then require all three to be InBattle before playing on. The failure message for the battle start joins every side's Where, so a stall shows which client is stuck. PlayToResult has to change too. It must take every game, including one that cannot retire, and return the game that retired. That signature and its other callers still need a look.

To assert what the watcher saw, the test harness keeps the last JudgeResultReceiveCode of NetworkBattle as text. It reads it in the same property that checks for the result screen, and only while NetworkBattle is not null, so the value survives after the battle object goes away. I expose it as an Ending property. Reading it there rather than after the result is up matters, because the manager may be gone by then.

The test should pin down that all three clients reach their result screen. It should also pin down that the watcher's ending names a retire from the owner's side: RetireLose if the owner retired, RetireWin if the visitor did. A wrong side, or a watcher judged only by disconnection, should fail it.